The options and leaderboards screens in the built scene do not respond to their controls. Their sliders, toggles and input field have nothing hooked to their change events, so moving the music slider or ticking vsync changes nothing. The tests only pass because the test driver looks up each control in a separate table and calls the matching handler itself. The controls should carry their own wiring, the way the real scene does, so that changing one runs its screen's handler in the game and in tests alike. The tests should then exercise real behaviour.

Right now the scene builder creates each options control (the keys scroll slider, the mouse sensitivity slider, input field and invert toggle, the two audio sliders, the video sliders and toggles) plus the leaderboards board slider with no listeners at all. Next to them sits the public `ControlHandlers` dictionary, which maps a control's path under its screen to a method name. The test driver's `Set` changes the control's value, then walks that dictionary and calls the handler on whichever path suffix matches. So the wiring only exists inside the test driver. A player moving the real control gets no call at all, and the tests cannot notice.

What I want is for the scene to wire each control's change event to its screen's behaviour directly, as a persistent listener. Persistent listeners that target a component inside the same hierarchy are copied with it when the screen is instantiated. The same goes for the component inside the prefab, which `Prefab` and `Screen` produce. So the wiring travels with the screen. A runtime `AddListener` on the builder's objects would not survive `Instantiate`. Moving the wiring into `Menu_Options.Start` would split the knowledge away from where the controls are made, and would not describe the scene as it is authored.

I'll add a small `OnChange(Selectable, MonoBehaviour, string)` helper. It picks the right `onValueChanged` event: a float event for `Slider`, a bool event for `Toggle`, a string event for `InputField`. It then adds a persistent listener naming the method. I need to keep the `AddComponent` results for `Menu_Options` and `Menu_Leaderboards` so they can be passed as targets. The method names stay exactly as they were in the table, odd spellings such as `OnMouseSensivitySlider` and `OnMouseInverToggle` included, because they have to match the handlers. `AddPersistentListener` is not a stock `UnityEventBase` method. I still need to check that the project's helper exists and registers a dynamic call that passes the event's value through. The monitor dropdown had no entry before and gets none now.

Once the table is gone, the `System.Collections.Generic` import in this file goes too. The driver's `Set` must stop looping over `Scene.ControlHandlers`, since assigning the value now raises the event itself. The catch is that events now fire on every programmatic assignment, not just when a test sets a value. When `Menu_Options` loads stored values into its controls, the handlers run too, which can push live volumes or quality before the player touches anything. That probably means cancel has to restore the live audio levels, not only the controls. The FX level a preview sets has to stick for sounds played later. Values that only round-trip through handlers, such as the advanced pixel light count and vsync, need to be saved and reapplied when the screen loads. Those changes land in the audio, video and options code.

There are a few edge cases. Setting a value equal to the current one does not raise `onValueChanged`, so a test that sets an unchanged value calls no handler. The old driver always called it. The leaderboards slider now scrolls through the event, which should act the same as before.

Tests should pin down that setting a control through the driver alone changes the game. Setting the music and FX sliders should change the live source volumes. Cancel should put those volumes back to the stored values. The mouse input field should still show the stored sensitivity after the audio section is touched. Turning vsync off and pressing OK should leave `QualitySettings.vSyncCount` at zero across a restart. An advanced pixel light count should survive a restart, both on the label and in `QualitySettings.pixelLightCount`.